The roster tests have no direct coverage of how duties are mapped into a person's weekly roster. We want tests for that. They need a translation stub that several test classes can use, not one hidden as a private class inside a single roster test class.

Right now this test class in Loop.Tests.CoreRoster declares its own private KeyTranslation, an ILocalizationService that uses the invariant culture and returns each key unchanged from Translate. That is fine while only this class needs it. The duty mapping tests I am adding build a PersonalRosterMapper and a DutyMapper, and both take an ILocalizationService. RosterCommonMapper does too. A private nested class can't be reached from another test class. Copying it would leave two stubs that could drift apart.

So I am moving KeyTranslation into a shared internal helper file in the same namespace, next to an icon mapper stub and a factory for the duty mapper. Then I am deleting the nested copy here. Because the namespace and the name stay the same, the existing references in this class should still resolve. I should still check that nothing else declares a KeyTranslation. The new tests should pin down which kind each roster entry maps to, the cancel and bank flags, and the person name and start time on booked duties.